When a check for updates downloads a pack that turns out to be broken, the temporary folder it unpacked into stays on disk. Only one file inside it gets deleted. The whole folder should be cleaned up after a failed download so no leftovers pile up between checks.

In the failure path of the update download, after the incompatible-pack warning is shown, the code tries to delete the single file gstrCFUTempDir & "\unzip\addon.dat" and ignores any exception. For an incompatible pack the folder is already gone, so the delete fails harmlessly. For a broken pack, though, the folder is still there. Deleting one file leaves the temp folder and the rest of its contents behind. The fix is to call Directory.Delete on gstrCFUTempDir with recursion on, inside the same Try/Catch. When the folder is missing, the exception is swallowed as before. That keeps the incompatible case unchanged and cleans up the broken case.

I'm not adding a separate existence check, because the empty Catch already covers both outcomes. The comment needs updating to describe both cases. A recursive delete is only as sound as the path it gets, so I want to confirm gstrCFUTempDir is always set to the dedicated temp folder before this runs. An empty value would make this delete throw, and the empty Catch would hide it. I also need to check where it is declared and initialised now. A test should run a broken-pack download and assert the temp folder no longer exists. It should also confirm that an incompatible pack still shows the warning without raising an error.